The engine still depends on WinForms only to match the window's monitor to a graphics adapter. This drags in a desktop-only reference. Drop that dependency and keep adapter selection simple. Also, let callers add a screen without having to pass a controlling player.

GetCurrentAdapter currently asks System.Windows.Forms.Screen.FromHandle for the monitor under Window.Handle. It trims the device name at any embedded null. It then scans GraphicsAdapter.Adapters with a LINQ query (oddly named employeeQuery) for a matching DeviceName, and falls back to GraphicsAdapter.DefaultAdapter when nothing matches. That lookup is the only reason to reference System.Windows.Forms here. Another file also drops its WinForms using, so the aim is to cut the dependency from the project.

I'll have GetCurrentAdapter return GraphicsAdapter.DefaultAdapter directly. That was already the fallback, so the only behavior lost is choosing a non-primary adapter on multi-monitor setups. I accept that. Callers such as IsSupportedResolution should be checked, because they now query the default adapter's modes. While here, AddScreen's controllingPlayer gets a null default, meaning any player may control the screen. A test should confirm that AddScreen without a player leaves ControllingPlayer null and that GetCurrentAdapter equals DefaultAdapter.